The settings window, which holds language, updates, version info and the activation code, can only be reached from a Pro prompt. Users need a direct way to open it: a "设置" entry in the Help menu and the usual Ctrl+, shortcut anywhere in the main window.

Today DefaultViewerFeature's Register only adds its own section to the settings window through AppHost.Extensions.AddSettingsSection. Nothing registers a command that opens the window. Everything in settings is therefore hidden unless a Pro prompt happens to lead there. Commands are registered through AppHost.Commands as UiCommand objects, and menus, bars and keys are all views of those. So the fix is one UiCommand added with AddMenu under MenuIds.Help, not a hand-built MenuItem plus a separate key handler.

The command gets Id "app.settings" and a localized label with access key S. I bind Ctrl+OemComma with KeyScope.Window, not Browser, so it works from the viewer too. Execute calls SettingsWindow.ShowSingleton(AppHost.MainWindow), so repeated presses reuse one window instead of stacking copies. This needs the System.Windows.Input and Views usings. A test should check that the Help menu shows the entry and that Ctrl+, opens a single window. I still need to check the order value (10) against other Help items.